The scripted command set that drives the game in tests and by hand cannot yet do several things a player does. A press-and-hold control like the bus horn, which has no button or toggle, cannot be clicked. Phone tilt and a slow frame rate can only be faked by setting host fields from test code, then restoring them in try/finally blocks. Once in a level, "show" does not report where the player's vehicle, the traffic or the pedestrians are, or how fast the player moves. Scripts should be able to do and check all of this through commands alone.

Today "click" looks for a UIButton or a UIToggle on the named object and returns null when neither is usable. The horn only has a UIEventListener with an onPress handler, so the tests reach past the command layer and call UICamera.Press by hand. Tilt and frame time are set straight on Host.Acceleration and Host.FrameTime, and each test has to undo them in a finally block. "show" lists labels, buttons and notifications but nothing about the things moving in a level.

For "click" I'll add a fallback. When there is no button and no toggle, but there is a listener with onPress set, the action presses the object, runs one Step, and releases it. That is a touch held for one frame. It fits the "click NAME" form users already know, so I don't need a separate "press" verb. Buttons and toggles still take priority, and the isEnabled check for buttons stays as it is. I'll widen the description passed to Act so the error text names pressables. The horn test then checks that the audio became looping and is no longer playing, because mid-press state can no longer be seen.

"tilt X" sets the acceleration to (X, 0, 0). "fps N" sets FrameTime to 1/N and rejects non-positive values, so it can never divide by zero. Both parse with InvariantCulture, like "wait" does. The help string in the default branch should list them. The tests drop their own restores, so probably the Play setup or teardown has to reset Host.Acceleration and Host.FrameTime, which still needs a look.

In "show" I'll walk Active() objects once more. An object with PTSInputManager is the player: I print its name, its position and drivetrain.velo formatted to one decimal in m/s. Objects with TrafficLogic or SimpleTraffic print name and position. So do objects with NPCMovement, unless they sit under a PTSInputManager; those are probably the bus's passengers, not walkers. Tests should cover several things. Clicking Horn should leave it looping and stopped. "tilt -0.5" should turn the Tilt-mode bus left. "fps 10" should drop medium quality to low. "show" in a level should include the player line with m/s.